The single-instance guard in the startup code keeps its mutex in a variable called `m`. That reads like a field prefix, and it makes the acquire, release and dispose sequence harder to follow. The name should say what the object is. Behavior must stay exactly the same.

The startup code creates a named `Mutex` called "LogManUI" and loops on `WaitOne` with a five-second timeout. It catches `AbandonedMutexException`. On the owning path it calls `GC.KeepAlive`, then `ReleaseMutex`, `Dispose`, and finally nulls the reference. The local holding it is just `m`, and in this codebase `m_` marks fields (`m_prefixName`, `m_outputName`). A bare `m` is easy to misread. I'm renaming it to `mutex` at every use: construction, the wait, `KeepAlive`, release, dispose and the null assignment. I'm not touching `mutexIsMine` or the kernel name string, because the string is what other instances look for.

This is part of a wider tidy-up of cryptic locals, such as `parti` becoming `partNumber` elsewhere. The rename is purely local, so nothing outside the method changes. There is no new behavior to pin with a test. A build plus a quick check that a second launch is still refused is enough.